The database class keeps the working directory in a field called `str`, which says nothing about what it holds and clashes with the descriptive Chinese names used elsewhere. It should get a meaningful name so readers see that the database path comes from the working directory.

Right now the `数据库` class reads `Directory.GetCurrentDirectory()` into a field named `str`. The constructor concatenates it into the Jet connection string ahead of `\sys.dll` and opens the connection straight away. The name `str` only says it is a string. Someone reading the constructor has to look back at the initializer to learn that the database location depends on the process's current directory, which is exactly the point the existing comment warns about. I'm renaming the field to `工作目录` so the dependency is visible wherever it is used, and so it matches the Chinese identifiers already used for the class and namespace.

This is a pure rename. The value, the connection string text and the open-in-constructor behaviour all stay the same. The field has no access modifier, so it is private. No other class can reference it, but any other use of `str` inside this class still needs a look so none are missed. A check should confirm that the built connection string is character-for-character identical to before.